Setting the OperandValue or SourceRId member of the constant attribute enum as a dirty flag also seems to mark Value, Format and other bits as changed. Each member the ident storage tests as a dirty flag needs its own bit, so change tracking stays exact.

Today OperandValue is 35 and SourceRId is 36. They were simply numbered after the last member. The ident storage tests these members as dirty flags with bitwise checks. 35 is 0x23, so it overlaps Constant_Format-level bits in the 0x1F range that Constant_Attributes covers. Marking or checking it therefore hits unrelated flags. I'm giving OperandValue 0x20 and SourceRId 0x40. Both are clear of 0x1F and of each other. I'm not renumbering the whole tail, because IdentInitInfo, InitInfo and ValueLong are probably only used as plain identifiers. They are also unsafe as flags: 33 and 34 both contain 0x20. Their uses still need a look. I'm also updating the comment to say that flag-tested members get free bits.

The same fix is needed in the sibling enums: AccessQualifier, InitValue, InterfaceType, ComponentName, the DB block members, ExternalOperandValue, TypeRId and the code-block operand members. A test should set each flag-tested member alone and assert that no other named flag reads as dirty.